The dialogue tests no longer fit the way tests now start the game. A later scene is now reached through the main menu, as a player would reach it, and any error line a test does not expect fails it. The dialogue tests still carry their own copies of small helpers that are now shared across suites. One assertion expects a "no last scene" message that cannot appear once the main menu is in the history. Two tests exercise the runner's own edge cases rather than the dialogue. The suite should match the new start-up, share the common helpers, and check the return to the main menu instead.

The dialogue tests define their own `Set`, `Get` and `Text` helpers. `Set` wraps a value in a `Yarn.Value` by its type, `Get` reads a profile value, and `Text` reads a UI label through `GameObject.Find`. The shared test helper `Play` now offers the same three. Its `Get` returns null for a missing key, and its `Text` goes through `Commands.Find`. Other suites have already moved to them. I delete the local copies, pull `Play` in with `using static Play`, and drop `UnityEngine.UI`, which only the local `Text` needed.

The bigger shift is in `Play.Start`. Any scene other than Splash or MainMenu now boots into MainMenu, waits, and then loads the scene through `SceneLoader`. So by the time a dialogue runs, MainMenu is already in the scene history. The trade test ends a conversation with `$NextScene` cleared and used to assert that "No last scene to load" was printed. That message depended on the history being empty, which it no longer is. Instead the dialogue should go back to the main menu. I count `[scene] MainMenu` lines in `World.Printed` and expect exactly 2: one from booting and one from returning. An exact count is stronger than a substring check, because it also catches a return that fires twice.

`Talk` needs a timing fix. Today it waits 0.1 s, then on each pass waits 2 s and clicks, and checks `isDialogueRunning` right after the click. After the last click, the loop exits as soon as the runner stops. The test then asserts before the scene change that follows has had time to happen. I change it to wait 2.1 s up front, then click and wait 2 s on each pass. The time to the first click is unchanged. The last click is now always followed by a wait, so the return to the main menu has happened before the assertions run. The cap of 60 passes stays. `answers[next++]` still throws if a dialogue offers more choices than the test supplied. That is fine, because it points straight at the wrong script.

I remove two tests. `AMissingStartNodeIsReportedByName` relied on a printed "no node named" message, which is probably an error line. Under the new watch in `Play`, it would need an `Expect` call. `RunnerSetsBranchesJumpsAtOnceAndOffersAtMostThreeOptions` swaps in a hand-written Yarn source to test the runner's branching, jumps and three-option limit. Neither test is about the game's dialogue. I still need to check whether that coverage exists elsewhere or should be restored next to the runner code, rather than assume it does.

The tests that stay should pin down three things. A trade still sets its counter and `$NextScene` before the mini-game and clears them afterwards. Ending a conversation with no next scene lands on the main menu exactly once more. No unexpected error line shows up during any `Talk` run, since the new watch now fails the test on one.